The fuel remaining and fuel used display items do not round correctly. Half a base unit is added before the value is converted to the user's fuel units, and the result is then truncated. Whenever the user's units differ from the base units, the shown figure can be off by one. Both items should show the value rounded to the nearest whole unit in the user's chosen units.

Both GetItemDisplayData methods call FuelAnalyser.Instance().FuelRemaining() or FuelUsed() and add 0.5. They pass that sum to Convert.BaseUnitsToUserUnits and then cast the result to int. So the half-unit offset is applied in base units, and the conversion scales it along with the value. In the user's units the offset is no longer half a unit, and the cast truncates after it, so the display is neither true rounding nor true truncation. The comment above each call even says the cast truncates, which doesn't match the intent of adding 0.5.

The fix is to move the 0.5 so it is added after conversion, inside the cast. That gives round-half-up in user units. I'm keeping the (int) cast rather than switching to Math.Round, because that keeps the change small and avoids banker's rounding. For negative values, add-then-truncate won't round properly. Fuel amounts are probably non-negative, but that is worth a check. Both comments need rewording to say the value is rounded. A test should use a non-identity unit conversion and pin values just below and at the .5 boundary in user units.